The world map's object and fleet helpers have no tests, and the legend emperor table is not loaded with the other world-map tables at startup. Without that table, a summoned legend emperor's title is not recognised as an empire NPC. I want the table loaded with the rest of the world map. I also want tests that pin down the current behaviour of map objects and fleets: position keys, emperor detection, sizes and sub-kinds, NPC title checks, equality, copying fleet data between updates, the remaining-time ratio, and the per-frame countdown. That lets later refactors of the field code be checked against it.

Start with what a map object does today. A map object is built from x, y, a packed FieldCell whose occupancy says what sits there, an ndt kind and a title. From those it derives a position key through Field.GetPosKey, an emperor flag, a size from CalcSize, a sub-kind, and several NPC checks driven by the title. A fleet builder holds a target, a state, the command and move type, a ship count, and timing values. It also has two copy routines, UpdateStateData and UpdateTimeData, a remaining-time ratio, and FixedUpdateTime, which counts down each frame. None of this is covered yet.

The summoned-emperor check is the one piece with an outside dependency. IsSummonEmpireNPC has to resolve a title like LEGEND_EMPEROR_1 through the legend emperor table and the text manager. GameTables never loads that table in its world-map section, so I add it there next to the others. In the test I load it directly from the test data folder with NDataGenericLoader and expect two rows. I feed NTextManager one line of text so the lookup can succeed. A title that is not in the table, such as LEGEND_NOBODY, has to fail every NPC check. Plain prefixes still work on their own: "@Admiral" counts as an empire NPC and "NPC_VETERAN_2" as a veteran.

For the object values I pin down what the code does now rather than argue with it. A monster of kind 91003 has size 1 and sub-kind 1. Kind 91001 with Monster occupancy is an emperor, with size 2 and sub-kind 6, but the same kind on a Free cell is not an emperor. An assault isle has size 2 and sub-kind 6. A raid monster grows to size 3, and falls back to 2 once it has a guild ID. Equality ignores durability, curHP and completeTime but does compare title. The copies I change in the test are value copies, so these builders are probably structs, and the original stays untouched. I also check that keys for nearby cells, including negative coordinates and the origin, don't collide.

For fleets, the ratio looks like accposition plus the elapsed share of the remaining span. Start 0.4, total 10 and remaining 5 gives 0.7. Start 0.5 with nothing elapsed gives 0.5. A negative remaining time reads as 1, which is probably a clamp or an early return. UpdateStateData copies state, command, move type, ship count and the value array by reference, which I check with Assert.Same. It leaves xTarget, accposition and timeRemains alone. UpdateTimeData copies acceleration, accposition, start and complete times, and both durations. Asserting tuples keeps each of these groups to a single line.

The countdown needs real frames, because FixedUpdateTime reads Time.deltaTime. A small MonoBehaviour calls it in Update, adds up deltaTime, and quits after three frames. FrameLoop.Run drives it on a task with a 60-second limit so a hung loop fails instead of blocking the suite. Frame length isn't deterministic, so I don't expect a fixed value. Instead I compare timeRemains against 4 minus the accumulated elapsed time, to four decimals, and require that some time actually passed.

Float comparisons of the ratio and the countdown use explicit precision. What the tests must lock in is which fields each copy routine touches and which it leaves alone, the size rules for raid monsters with and without a guild, and that the summon check depends on the loaded table rather than only on the title's prefix.